In the Bandar game with id 8, the player's dice roll only by itself after the dealing time runs out. Players should be able to swipe the big dice to turn them and press to stop them, so the hand shows at once instead of waiting out the dealing time.

Today, for gameId "8", the test only waits, up to 8 seconds, for the own seat's sieveNum to appear after the bet button is tapped. That matches the current behaviour, where the dice stop on their own when the dealing time ends. The wanted behaviour is interactive. A swipe on the big dice animation (tableSieveAni/Anima under the table) turns them, and a following press sends the stop, which the test comment calls sub 13. After that the round moves straight to the revealed phase. The game code that handles the drag and the press, and that sends the stop message, probably has to change in other files.

The test should hold that flow in place. It waits up to 5 seconds for the dice node. It then presses, moves the finger down by 300 with engine ticks in between, releases, and taps. It then reads the round object at me.Data["bandar8"] by reflection and expects its Phase to reach 3 within 1 second. That short limit is what proves the hand appears immediately and not after the dealing timer. The final sieveNum check stays in place to confirm the points still land on the own seat.